The blinking-prompt code in the guide screen and the loading manager names its visible-phase fields with "Write" instead of "White". The misspelling sits next to the correctly named black-phase fields and reads like a typo. It makes the blink logic harder to follow and to search for. The fields should read as the white/visible counterpart of the black phase, with no change in behaviour.

In `Guide`, `Update` alternates between two phases driven by `m_Changed`. One phase accumulates `m_ColorTimeBlack` against `m_StartBlack`. The other accumulates `m_ColorTimeWrite` against `m_StartWrite`, which is 0.6f. When the timer passes that limit, it sets the text alpha to 0, resets the timer and flips `m_Changed` back to true. "Write" is plainly meant to be "White", the partner of "Black". The doc comment says the prompt stays visible for 0.6 s, and the inline comment names `m_StartWrite`. `LoadingMgr` has the same pair of fields and the same misspelling, so I rename `m_ColorTimeWrite` to `m_ColorTimeWhite` and `m_StartWrite` to `m_StartWhite` in both classes.

The fields are private, so the rename stays inside each class. I also update the comment in `Guide.Update` that mentions the old name. I'm not pulling the shared blink logic into a helper. That is a bigger refactor, and this change should be purely cosmetic.

One thing to check: `m_StartWhite` is a private field with an initializer and no serialization attribute. So probably no serialized scene or prefab data is keyed on the old name, but that is worth confirming. Behaviour should stay identical: a 0.6 s visible phase, a 0.4 s hidden phase, and the same alpha values. A compile plus a quick look at both blinking prompts is enough to verify it.